When several documents are generated for one patient in a single merge, each document should get its own DocID from the database, so that each gets its own barcode. If documents share an ID, their barcodes cannot be told apart. The outcome should be guaranteed by the tests.

This test already merges two documents for a patient, a Letter .docx and a Leaflet .txt. It checks their names and types, that PatientDocument.GetList finds two rows for the patient, that the docx contains the barcode image and the rendered image, and that the txt holds "Stretch daily". Nothing checks that the two documents carry distinct DocIDs. The barcode is probably built from the DocID, so two documents with the same ID would get barcodes that cannot be told apart, and the existing assertions would still pass. That can happen if the ID is assigned before the insert, or copied from the first document.

Where the IDs come from still needs a look. If they are not taken from the database for each row, that code has to change as well. I want to pin the property directly, so I assert that docs(0).DocID is not equal to docs(1).DocID, next to the count check. Decoding the barcode image to compare values would be much heavier. A comment will tie the distinct IDs to the distinct barcodes.